On systems running an Arabic culture, the stored next online-update time is written in the current thread culture's calendar and digits. It then fails to read back correctly, so update scheduling breaks. The saved "NextUpdateTime" setting needs to be written in a form that the reading side parses reliably, whatever the user's locale.

Right now both branches that store NextUpdateTime call ToString("yyyy-MM-dd HH:mm:ss") with no format provider. That means the current thread culture decides the calendar and digits. Under an Arabic culture the default calendar can be Hijri, so the year comes out very different from the Gregorian value. GetSettingData reads the value back with its own culture handling, and the two sides drift apart. I'll write with the same rule the reader probably uses: take CurrentThread.CurrentCulture, and if its name contains "ar", switch to en-us. I'll pass that culture to both ToString calls, the NextUpdateTime one and the DateTime.Now fallback in the catch.

I'm matching the reader rather than forcing InvariantCulture here alone. An invariant write could still disagree with however GetSettingData parses the value, so I still need to check that the two substring checks really match. A test should set an Arabic culture, store a known date, and read it back to the same Gregorian value. It should also confirm that non-Arabic cultures still round-trip.